Several behaviours of the launcher window are wrong, and the main form's tests should pin down the fixes. Ctrl+clicking a key starts a move drag back onto the same slot, which can clear the item. An item restored from saved data ignores the icon the user picked. A file that disappeared between runs breaks the next start instead of being reported. Bringing the window forward by hot key leaves the system's foreground lock timeout at zero. Each case needs test coverage so these regressions cannot return unnoticed.

The main form's Ctrl+drag handler drags a clone of the key's item and clears the source once the target reports Move. IconBox_DragEnter currently reports Move for any Item it sees. A plain Ctrl+click never leaves the key it started on, so the key is both source and target, the drop counts as a move, and the slot empties. The form will remember the item being dragged in a private dragItem field. DragEnter then refuses with None when the entered key's current layer, chosen by Shift, holds that same item. To test this without a real drag loop, I set dragItem by reflection to key 5's Normal item and raise DragEnter on key 5 with a DataObject carrying a clone. The effect must be None. The test does not press Shift, so the Normal layer is probably the one compared, and that is the one I set.

Items read back from item.xml have no Icon, and the copy logic extracts one again from Path and IconNumber. That drops any IconPath the user picked. It will call SetIcon() without arguments so the picked path is used. For the test I build a bare Item with Path set to the tool and IconPath set to a generated picked.ico, then drop it on key 0. The drop shows a confirmation, which the test answers with Yes. The resulting icon width must be 16. That is the picked icon's size rather than the tool's, at least if the Ico helper produces a 16-pixel icon; I need to check that helper before relying on the number.

For a file that is gone by the next start, icon extraction goes through ExtractAssociatedIcon. That returns a zero handle, and the code passes it straight to Icon.FromHandle, which probably fails. The fix turns a zero handle into a null icon. It also clones a valid icon so the native handle can be destroyed. In the save-and-reload test I drop a script on key 14, save, delete the file, and construct the second form under an Answer that clicks OK on the message. Key 14 must keep its Path and have a null Icon. The existing assertions on keys 12 and 13 stay as they are.

The foreground fix is in the code that brings the window forward. The SPI_GETFOREGROUNDLOCKTIMEOUT call passes the timeout by value, so nothing is read back and the restore writes 0. A ref overload fixes that. The hot-key test first sets the timeout to 12345 with action 0x2001, passing the value in the pointer argument. It shows the form through WndProc, then reads it back with 0x2000 and a ref int and expects 12345. Both overloads are declared against a library named "winapi". It is unclear how that name resolves under the test host. I need to confirm it reaches the same SystemParametersInfo the form calls, otherwise the assertion proves nothing.

The test file needs System.Reflection for the field access and System.Runtime.InteropServices for DllImport.

I am deliberately not covering a few related changes. One is the Invalidate after a Shift-layer drag. Another is keeping a lock the user had set across the icon dialog. A third is the Option form's hot-key suppression, which has its own test elsewhere. The foreground assertion depends on the tests not running anything else that changes this system-wide setting at the same time.